In the reinforcement detail item, if the troop data changes while the soldier list is collapsed, expanding it again still shows the old troops. The list should reflect the current data whenever it is opened, so players never see a stale reinforcement breakdown.

On expand, the code draws the troops through soldierCmp.Draw only when openFlag is set and index is 0. The index check keeps a repeat expand from redrawing the same troops. When the data changes, InitTroopsItems redraws only if soldierCmp.gameObject is active. If the list is collapsed at that moment, the draw is skipped. Index is presumably still non-zero from the earlier expand, so the next expand skips the draw as well, and the old troops stay on screen.

The smallest fix is to clear index back to 0 in InitTroopsItems when the soldier component is inactive. The next expand then falls into the existing draw path. I prefer this to dropping the index guard, because the guard is there so troops aren't redrawn on every expand. It also beats drawing while hidden, since that wastes work on a list nobody sees. I'll update the comment above the expand check to say that the redraw is deferred to the next expand. A test should change the data while the item is collapsed, expand it, and check that the new troops appear. A second expand with unchanged data should not trigger another draw. I should still check where index is set to non-zero.